When a user prints the Buku Besar report from the Buku Besar form, the period it covers comes from the separate Report form's dates, not the ones the user just picked. The printed ledger should cover the dates chosen on the Buku Besar form.

In the "Buku Besar" case of the ReportType select, Dari and Sampai are read from Report.dtDari and Report.dtSampai, just as the generic cases do. But this report is launched from the Buku_Besar form's print button, so those Report dates are probably whatever was last set there, or the form's defaults. Jurnal Umum already has this special handling and reads from its own form. I will follow that pattern and read Buku_Besar.dtDari and Buku_Besar.dtSampai, again taking .Date so both bounds stay whole days. I will also update the comment above the select so it names both special cases.

The NoKun parameter code that follows stays as it is. The test that presses Buku_Besar.btnPrint should assert that the report text contains Dari and Sampai equal to the dates set on that form, D1 and D2. Those values are passed after the select, so the test can read them back from the rendered report.